The speech bubble script fetches its text component with GetComponent<GUIText>() over and over. Show and Hide each keep a local copy, and the per-frame update looks the component up again twice, once to size the speaker's blip count and once to work out the read time. The scene-building code nearby already uses the guiText shorthand. This is a cleanup pass across the scene setup and tests, and the bubble should read the same way as its neighbours. Nothing a player can see should change: text, anchor, colour, blip count and read time all stay as they are.

Right now GuiSpeechBubble reaches its GUIText in four places. Show stores it in a local label and sets text, enabled, anchor (chosen from tipMode) and colour (chosen from mode). Hide stores it in a local as well, clears the text and disables the label. The update path looks the component up again to get text.Length. That length feeds Mathf.Clamp(length / 5, 2, 20) for the StartSpeaking message, and it feeds the READ_TIME + length * READ_TIME_PER_CHAR check that sets isFinished. Nothing is broken. The code is just noisier than it needs to be, and it doesn't match the scene code, which writes fps.guiText.text directly.

I'll switch every one of these to the inherited guiText property and drop the locals. I could cache the component in a field during Awake instead. That would add state and a lifecycle assumption for no real gain, and the rest of the codebase already uses the shorthand, so I'm keeping to that. The clamp bounds and the read-time formula stay exactly as they are. Every write in Show and Hide stays the same, so behaviour is unchanged.

The edge case to think about is a missing component. Both ways of getting it give null when there is no GUIText on the object, so I'm not adding or removing any failure mode. The component still needs to be on the object, and I should probably check how the bubble objects are built to confirm they have it. Alongside this I'm also tidying other code: the FPS text setup moves into a shared Scenes.BuildFPS, the item bars get a helper, and a test's private BlockAt helper gives way to BlockField.GetBlockFromCell. The existing tests should cover this. A bubble test would pin down that Show sets the text and enables the label, that Hide clears and disables it, and that the read time still scales with text length.